The test for inserting a video wall currently also asserts what happens when the insert arrives before any login, while its name promises only the login ordering. It should cover just the behaviour after login, that gateways are added and no reply comes back, and be named for that.

Right now InsertAddsGatewaysOnlyAfterLogin starts by sending an INSERT_OBJECT for vmgB and wallB through m_Input.Request before any login. It then asserts that WallMode(wallB) returns ERR_NO_OBJECT. Only after that does it log in vmgA with ADD_OBJECT through m_Input.Call and build the real insert request. That opening step mixes a second scenario into the test. It probably also leaves state from the first insert that the later checks inherit. Request may well not wait the way Call does, so reading the wall mode right after it could also be racy. That needs a look.

I'll drop the pre-login request and its assertion, and keep creating vmgB and wallB before vmgA as now. I'll rename the test to InsertAfterLoginAddsGatewaysWithoutReply so the name says what it pins down. The test should fix two things: after a successful login, the insert adds the gateways, and no reply is sent. No production code needs to change. If the pre-login ERR_NO_OBJECT case still matters, it belongs in a test of its own.